The first chest after a player's first won level has no test coverage. It should be given and opened automatically on the map, exactly once. The player gets one sticker and the chest's reward. Collecting it, or just coming back to the map later without collecting, should mark it as finished. The player must never get it again, not even after a restart. If this breaks, players could get free chests and currency over and over, or lose their first reward, and nothing would catch it.

The chest suite already checks buying and opening chests through the `Play.Do` command interface and helpers like `StickersOwned`, `Money` and `Saved`. Nothing checks the one-time first chest that reaching the map after the first win is supposed to trigger. That flow depends on several save flags working together: `hasReceivedFirstChest`, `firstChestAutoRewarded` and `firstChestAutoRewardCompleted`. If one of them is set at the wrong time or never saved, the chest either repeats or gets stuck. So I want tests that go through the real boot and map path, not tests that set the flags by hand.

The first test pins the state right after `ToMap`. The chest has been received and auto-rewarded but is not yet completed. The chest view shows `Chest3DFirst` with an amount of "100". No chest is left in `availableChests`. Exactly one new sticker exists, and its sender is "Chest First". The received flag is also in the saved data, not just in memory. Clicking `ButtonCollect` and waiting two frames should set the completed flag and close the chest menu, so no `ChestTicker` is left. After quitting, rebooting with kept data and waiting, the test checks three things: no chest is granted, the ladybug count is unchanged, and no ticker appears. That covers the "once" part.

The second test covers the edge case where the player leaves without collecting. On the next boot the completed flag should be set, both in memory and in the saved data. The sticker count should still be one, and no ticker should show. Both tests only watch outward effects and the saved flags. I don't expect to change any other code for this, but if a test fails, the first-chest handling will need a look.